The app's server addresses are fixed in code: the mobile, staff, student, job, ads, common and news APIs all point at the production hosts. That makes it impossible to run the app against a local or test school server without editing source. I want one setting, the SCHOOL_SERVER_URL environment variable, that points every one of these endpoints at a given server, including its scheme and port. When it is unset, the app must behave exactly as it does now and keep talking to the production hosts over HTTPS.

Right now the constructor sets `EvberaID`, creates `NotificationDataOpened`, and then assigns each `_url…` field a literal host plus path: the mobile-side APIs (mobile, egov, student, job, ads) on one host and the ad and common APIs on an "egov" host. By the comment, these fields hold no scheme, and one is prepended on each read depending on `IsSSL`. `_urlEvberaNewsApi` is the exception: it carries its own https scheme and is returned as is. So the host is repeated in several places, and nothing lets a run point elsewhere.

I will read `SCHOOL_SERVER_URL` once, parse it with `Uri`, and use its `Authority` (host plus port) as the host for both groups. When it is unset, each group keeps its current literal host. The scheme is more awkward, because the stored strings have none. Rather than baking a scheme into each field, I set `IsServiceSSL` from the parsed scheme (true when the variable is unset or the scheme is https). I still need to check that the URL getters actually consult `IsServiceSSL` for these fields and not only `IsSSL`. For the news URL, which already carries its scheme, I use `GetLeftPart(UriPartial.Authority)` plus a slash. Any path in the variable is therefore dropped, which is fine because every field supplies its own path. A malformed value makes `new Uri` throw inside the constructor; I accept that, since a bad override should fail loudly. The `Helpers` using is unused here and can go.

Tests should cover three cases. With the variable unset, every URL and `IsServiceSSL` are unchanged. With an http value that has a port, every field uses that host and port, `IsServiceSSL` is false, and the news URL is the server root with a trailing slash. With an https value, `IsServiceSSL` is true.